Two local variables in MapUi have misleading names. In the menu button's squash-and-stretch bounce, the base value the tween works around is called `width`. It is really a uniform scale used on both axes. In the rate-us handler, the instantiated popup is called `trans`, which reads like a Transform. Both names should say what the values are. Behaviour and animation timing must stay exactly as they are.

The bounce routine sets a local `width` to 1 and builds a DOTween sequence on btnMenu.transform. The sequence goes to (width + 0.05, width − 0.05, 1) over 0.15s, then (width − 0.05, width + 0.05, 1) over 0.2s, then back to (width, width, 1) over 0.15s. The comment above it already calls this a bounce "around scale 1". So the value is a base scale that feeds both x and y, not a width, and `scale` is the honest name. In the rate-us handler, Instantiate on the loaded RateUsPopUp prefab gives back a RateUsPopUp component. Naming it `trans` and then writing `trans.transform` reads as if the variable is already a Transform. `popUp` matches its type.

This is a rename of two locals and nothing more. Both are method-scoped, so no other file or caller depends on them. I only need to check that `scale` and `popUp` don't shadow a field or another local in those methods; that still needs a quick look in the surrounding code. The numbers, durations, Append order, the Canvas tag lookup, the localScale/localPosition resets and the m_canClick toggling all stay untouched. There is no new logic to test. The check is that the code still compiles, the button still bounces the same way, and the popup still opens under the Canvas.